In the BriraVan configuration routine that stores the XML folder, proxy, certificate PIN, timeout and signing certificate on clsObjetos, every reference is spelled out as Basicos.clsObjetos. No other spelling in this part differs. The qualification adds noise and is inconsistent with how clsCertificado is referenced right beside it. The routine should read cleanly with the short class name and behave exactly as it does now.

The routine sets FolderXml, ConfigProxy, CertificadoPIN and Timeout on the shared clsObjetos state. It then loads x509Cert through clsCertificado.GetCertificado, passing the serial alone or the serial plus CaminhoCertificado. On CertificadoNotFoundException it resets x509Cert to null so a certificate from an earlier call does not sign this one. All of those writes go through the fully qualified Basicos.clsObjetos, while clsCertificado a few lines away is used unqualified. That suggests the Basicos namespace is probably already imported, or the class otherwise resolves.

I want to drop the qualifier on every clsObjetos reference in this block and leave the logic alone: the same properties, the same values, and the null reset in the catch. I still need to check that clsObjetos resolves unambiguously in this file, meaning the using directive is present and no other type named clsObjetos is in scope. If it isn't, the build breaks or binds to the wrong class. No behaviour changes, so a successful build is the main check. A test that the missing-certificate path leaves x509Cert null should pass.